The abstract DbContextFactory class in the Entities namespace no longer builds. Its Implements clauses for the update interface, at the class level and on the RunUpdates and RunUpdatesLegacy members, name IDbContextFactoryUpdates in a way the compiler does not resolve to the intended interface. That interface probably sits in an Interfaces namespace. Every concrete context factory inherits from this class, so nothing that creates or updates a database context compiles. The class should again implement the update interface, with the same members and behaviour as before, so callers holding the interface keep working.

DbContextFactory(Of TContext) implements two interfaces. IDbContextFactoryConfigurable(Of TContext) is referenced by its bare name, and its Create member binds without trouble. IDbContextFactoryUpdates is also referenced by its bare name, in the class header and on four members: the abstract RunUpdates(cConnectionMan), the parameterless RunUpdates that forwards to RunUpdates(Parent), the RunUpdatesLegacy(sProductName, cAutoFixerProgress) wrapper that passes Parent along, and the overridable RunUpdatesLegacy(cConnectionMan, ...). The overridable one holds the real work: it builds a clAutoFixerEF, reads RevisionCheck and steps the version forward. That bare name no longer resolves where this file is compiled. The interface is probably declared under an Interfaces namespace that the file's imports do not reach.

I could add an Imports line for that namespace. But other parts of the framework have their own Interfaces namespaces, the form manager's for one. Widening the imports could bring in clashing names or pull in types this file has no use for. Instead I qualify the reference as Interfaces.IDbContextFactoryUpdates in the class header and on every member that implements it. That is a small, local change, and it shows plainly which interface is meant. I leave IDbContextFactoryConfigurable alone because it already resolves.

One thing still needs a look: that the partial name Interfaces binds to the namespace I intend, relative to Entities or the root namespace. If two Interfaces namespaces are reachable, it could bind to the wrong one or be ambiguous. Each overload has to map to its matching interface member. RunUpdates and RunUpdatesLegacy each appear twice with different parameters, so all five Implements clauses, counting the class header, must use the same qualified name. If any one is missed, the compiler reports a member that is not implemented. Concrete factories override only the abstract Create and RunUpdates and reference only the base class. They probably need no edit, but I will check whether any of them names the interface directly.

The build is the first test. Beyond that, a test should cast a concrete factory to the updates interface and call the parameterless RunUpdates. It should confirm that the call reaches the subclass's RunUpdates with Parent as the connection manager. It should also confirm that the two-argument RunUpdatesLegacy forwards Parent, the product name and the progress object to the overridable overload, so the interface dispatch behaves as it did before.